The TimerFTP form code carries redundant locals that make it harder to read. In the task-list loading loop the loop variable is copied into a separate variable before its date portion is parsed. The timer tick handler copies each file name into a spare string before matching it against the current minute. The edit handler creates a ListViewItem only to overwrite it at once with the selected row. I want this clutter gone so the code reads directly, and every behaviour must stay exactly as it is: listing, due-task detection, failure logging and editing.

Right now the list-building loop assigns each `fle` to `xmlfile`, declared above the loop with a comment marking it as the file name, and then takes `taskdate` from the last occurrence of `datestring` to the end of the name. In `timer1_Tick`, each entry of `filelist_today` goes into `tf`, which is then checked with `Contains` against `DateTime.Now` formatted as yyyyMMddHHmm and passed to `log.Write` when another dialog blocks the run. In the edit path a `new ListViewItem()` is created and then immediately replaced by `TaskListView.SelectedItems[0]`. Each of these copies is a plain string or reference alias, so removing it cannot change what the code computes.

I will use `fle` directly in both loops, drop the `xmlfile` and `tf` declarations, and initialise `lv` from the selected item in one statement. I am keeping the `taskdate` and `xmltime` logic as it is, including calling `LastIndexOf` twice. Caching that index in a local would be neater, but it goes beyond removing dead aliases, and I want this to stay a pure clean-up. A name that does not contain `datestring` already makes the `Substring` call fail, and I am not addressing that here. The thrown-away ListViewItem was never added to any list, so dropping it removes nothing anyone can see.

The same tidy-up fits the related files. In those I inline the redundant `nDay` copy and the `i` offset into the mail settings array, and I remove redundant `(int)` casts on integer division. I should check that `Write_NG` never used `path` or `file` before deleting them. A test should confirm that a file named for the current minute still triggers at the same point, that the failure log still records the file name, and that the displayed time text is unchanged.